AffectSpawnRateResult can be handed a missing target and then fails when it uses it. It should just report failure in that case. The literal adjustment value is also parsed by the machine's locale, so "1.5" can misparse on some systems. It should parse the same everywhere.

Right now AffectSpawnRateResult gets pTarget from data.GetTarget() and goes on without checking it. A null target, probably from something destroyed or never assigned, then breaks the work that follows. The same gap is in ApplyDamageResult and KnockBackResult, so I'm adding the same early return false after GetTarget in all three. That keeps the results consistent and lets the caller treat a missing target as an ordinary failure instead of an exception.

The second problem is float.TryParse(m_spawnRateAdjustmentKey, out amountToAdjust). It uses the current culture, so under a comma-decimal locale a literal like "1.5" can parse to the wrong number or fail. If it fails, it falls through to KeyValueBehavior.GetValueOrZero as if it were a key name. I'll pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture so literals always parse the same way. Real key names still fail to parse and go to the owner lookup as before. Tests should cover a null target returning false, and "1.5" parsing to 1.5 under a comma-decimal culture.